The diamond set-up in Створити builds a throwaway Tuple for each corner only to copy its two items into X and Y. Related constructors and helpers do the same. This hides the four simple coordinates and clutters the code. The code should assign the values directly, with identical resulting points and figure.

Створити resizes A to N, fills any new slots with TRelativePoint, and then sets the four diamond corners. Each corner is the midpoint of one side of a 100×100 box: (50,0), (100,50), (50,100) and (0,50). Each one currently goes through a fresh Tuple<int,int>. The tuple adds nothing. It allocates, and it puts the real numbers one step away from the fields they set. Writing the literals straight into A[i].X and A[i].Y makes the shape readable next to its comment. N never changes, so I also make it a const int. I do not touch the resize logic or the polygon built from A.

The same tuple-then-unpack pattern appears in the TPoint, TSize, TSizeF and TStyle constructors, several interpolators, TBox.MoveOn, and the Swap extension. Those become direct assignments too. Swap can just exchange the Position values. I still need to check that Position returns something that can safely be handed to the other box, and not a shared mutable instance. A test should check that the polygon's points are the same four coordinates, with the same border colour, as before.